The loans app in the store office lets a player borrow money, but it hides too much. The next-day instalment does not include any interest. Once a loan is taken, the screen gives no sign of it: nothing says it is running, how much is still owed, or when the next payment is due. Loans above the shop's current level give no explanation either. Instalments should include interest, and a running loan should show as taken with its remaining debt and next payment. Loans the shop cannot take yet should say the shop must level up first, so players understand their obligations and options.

Today a loan is repaid by invoice only. The player takes the small loan, which brings money to 1050.00 $, and the next day an invoice named "Loan (day 1)" takes exactly 10000 off when paid. The existing test for a running loan only checks that selecting the next entry and pressing Take Loan again still lists the small loan and leaves the money the same. The player gets no interest on the instalment, nothing on the loan screen that explains why the button does nothing, and no reason shown for a loan at a higher tier being out of reach.

I want the instalment to carry interest, so paying the day-1 invoice takes 10500 instead of 10000. While a loan runs, its entry should show the already-got-loan, still-owe and your-next-payment descriptions and offer no Take Loan button at all, rather than a button that silently fails. Selecting the next entry, the medium loan, should show the level-up-shop description and also offer no button. Hiding the button for both cases means I don't need special refusal handling on click. The descriptions appear as localisation keys in the shown text, so I assert on the keys.

The tests should pin down the 10500 charge. They should also check that reopening the Loans App after paying the first instalment still shows the small loan as already taken, since the loan is not finished after one payment. Both blocked cases, the running loan and the loan above the shop level, should have no Take Loan in the output. I rename both tests to match: one covers interest, the other covers the taken and refused states.